The remote control can ask a MUC for its device list (READ_DEVLIST, with a job folder). Today the meter list page ignores that request, so the remote control never gets the list and never gets an answer. The page should read the list, save it into the job's folder as its CSV export would, and report OK or Error.

Right now the meter list page (UC_EDLMeterList) builds its CSV only inside cSVToolStripMenuItem_Click. It hands the text to the save dialog through the dialog's Tag, so the only way to get the file is through the UI. The page has no override of OnARCCtrlToUCtrlPage, so the remote control's READ_DEVLIST goes nowhere. I'll pull the CSV building out into a Csv() helper so the menu and the remote path produce identical text. The override will remember cmds[1] as the job folder and start DEVICE_read(). The read runs asynchronously, so I'll keep the folder in a field. Where the read completes and InputEnable(true) runs, I'll save the file and report through SendARCCmdsToARCCtrl. Before saving I'll clear the field, so a later manual read doesn't write again.

Edge cases come next. A command with fewer than two elements, or some other command, is ignored. A write failure, such as a bad folder, is caught and reported as "Error", not thrown. The filename carries a timestamp, device type and server ID. A read that times out probably never answers the remote control, and arcDirectory stays set, so that still needs a look. The test starts the Wizard_MeterList page and sends READ_DEVLIST with a temp directory. It should check that the report is "OK" and that exactly one file holds the first meter's row in export format.